When sub-group searches complete on different threads, the combined/refined search can start twice, because two completions can both pass the "not yet started" check. Also, after Reset the search set still remembers the request for a combined/refined pass, so a later run can start one that nobody asked for. The combined/refined search should start at most once per run and only when it was requested for that run.

Right now the completion path checks CanStartCombinedRefined and _doCombinedAndRefined, then sets _startedCombinedAndRefined before raising StartCombinedRefinedSearch. That guards against a nested completion during the handler on the same thread. It does not guard against two completions on different threads, which can both read the flag as unset and both raise the event. I'll do the check and the flag set together inside lock (_sync), copy the outcome to a local, and raise the event after the lock is released. Running the handler while holding the lock risks deadlock or reentrancy trouble if it calls back into this object. Reset clears _startedCombinedAndRefined but leaves _doCombinedAndRefined set, so the request carries over. It needs clearing too.

The sibling class has the same pattern, so it gets the same fix. Tests should complete sub-groups concurrently and assert that StartCombinedRefinedSearch fires exactly once. After Reset, with no new request, completions should not start the combined pass.